The in-game skill-button code is hard to read and maintain. The costume stack bonus is keyed on the bare character indices 0 and 13, with a comment that only calls them "charStartNum values", so a reader can't tell which characters get the extra stacks. Values read from the shared data object are also wrapped in redundant int and float casts, and the stack label goes through a throwaway local. Please tidy this so the special-cased characters can be identified by name and the reads are plain. Gameplay must not change: stack counts, costume bonuses, outline colours and skill-bar timings stay exactly the same.

Right now the button setup in IngameUiManager sets btnStackNum[i] from skillStack for the character's level, adds the item moreSkill bonus when needed, and then adds an extra from costumeStacks for two characters only. Those characters are picked by comparing charStartNum[i] with the literals 0 and 13. The costume gates also read charCostume[0] and charCostume[13] directly. The comment just repeats the numbers, so nobody reading it learns which characters these are. The two gates also differ. The first applies when the costume index is greater than zero, and the second only when it equals exactly 1. I keep that difference. The task is readability, and changing who gets the bonus would be a gameplay change.

I'll use named PUZZLERUN_COLOR members for the magic numbers, TOTO for 0 and SHUSHU for 13, cast to int the way the file already does with PUZZLERUN_COLOR elsewhere. The GameManager partials are getting the same treatment: MUMU, KIKI, LULU and PEPE replace 1, 5, 2 and 6. Using the enum keeps the naming in one place and avoids a new set of local constants. I still need to check the enum and confirm that TOTO really has value 0 and SHUSHU value 13. If the mapping is wrong, the bonus moves silently to other characters. Inside each branch, charCostume[(int)PUZZLERUN_COLOR.TOTO] and charCostume[charStartNum[i]] read the same element, because the branch has already matched charStartNum[i] to that character. So the mixed indexing in the costumeStacks lookup stays correct. I leave it as it is.

The other noise is the explicit casts on fields of A.k.asf: skillStack, costumeStacks, charColorGroup and skillBarSeconds. These look like obscured value types; GameManager already puts ObscuredInt values straight into plain ints. They probably convert implicitly to int and float, which would make the (int) and (float) wrappers redundant. Where skillBarSeconds feeds skillBarTime, dropping the (float) gives the same value, whether the source converts to float implicitly or is an integer widened on assignment. The same reasoning covers charColorGroup used as an index into charColor. I'll remove them in both skill-bar reset paths, the startup one and the one after CalcuBtnStack. SetBtnStackLabel can format btnStackNum[btnNum] directly without copying it into tempNum first.

I considered keeping the casts to be explicit. They add nothing the compiler doesn't already do, though. They also make the obscured reads look like lossy conversions, which they probably aren't. The one risk is a field whose implicit conversion goes somewhere unexpected, for example to a double. The compiler would reject that assignment or indexing, so a failed build is the signal and not a silent change.

Nothing in the interface changes: the public methods keep their signatures and the arrays keep their types. The debug logging around the costume check stays as it is. The companion cleanups in GameManager, such as skillSeconds waits, costumeTimeBonus and levelBonus, follow the same pattern, and I'll keep them consistent with this file.

To check it, the project must compile, which proves every implicit conversion resolves. Beyond that, a test should fix the starting stack counts for a TOTO button with costume 0 and with a costume above 0. It should also cover a SHUSHU button with costume 1 and with another non-zero costume, where no bonus applies, and one other character that never gets a costume bonus. The skill-bar time after a reset should equal the configured skillBarSeconds for the character's level, and the outline colour should come from the character's colour group in both tutorial and normal mode.